Several places in the code and tests cast values to types they already have, or pass a typed null where a plain null would do. The casts add noise and make calls harder to read. I want them cleaned up with no change in behaviour or test outcomes.

In this test, the final assertion passes null cast to FASTER.Application.TableLookup.IXLATOAccountBillingTypeInfoList into BusinessHelper.AddOrganizationAndBillingType. It expects a DataPortalException whose BusinessException message equals StringResources.EntityExist. Elsewhere the same kind of noise shows up: (object)this passed to DataPortalException, (IPropertyInfo) on values already typed IPropertyInfo in ColorIsExistsRule, and (object) on arguments to AddOutValue and string.Format. None of these casts changes which member is chosen. Dropping them only removes clutter.

The typed null is the one case that needs care. A cast on a null literal can be what picks one overload over another. The same test also calls an overload taking an int, the organization and a string, and a bare null cannot convert to int. I still need to check every AddOrganizationAndBillingType overload to confirm that none of the others accepts null in the first position with (null, int, organization), so the compiler still binds to the list-taking one. For string.Format, passing "Color" without a cast should still go to the params or object overload and give the same formatted text. The test itself stays as it is: same exception, same EntityExist message, and the count of 2 before it.